The attack flag checks in the plugin compare the `AttackRuntimeFlags` mask against a bare literal zero. Now that the enum has an explicit empty value, the presence and newly-added checks should compare against that named value instead. This keeps the flag code readable and consistent, with no change in behaviour.

`HasAttackFlag` returns true when the attack instance is non-null, has runtime data, and the result of `data.Flags & flag` is nonzero. `AddAttackFlag` reports whether the flag was absent before it ORs the flag in. Both test the masked enum against the literal `0`. C# allows that only because a constant zero converts implicitly to any enum. The enum is getting a `None = 0` member, so comparing against `AttackRuntimeFlags.None` says what is meant and matches the usual convention for `[Flags]` enums.

I'm keeping the bitwise AND rather than switching to `HasFlag`. `HasFlag` has different semantics when `flag` is `None`: it returns true, while the mask test returns false. The mask test also avoids any boxing cost in these hot attack paths. The two checks behave exactly as before, since `None` is zero. A test should confirm that `AddAttackFlag` returns true the first time and false on a repeat call. It should also confirm that `HasAttackFlag` is false for a null instance and false for an instance with no recorded data.